When the restoration threshold is 0, spectrum entries where H is exactly zero are still divided by H. This produces infinities or NaNs in the restored image. A threshold of 0 should zero out only the entries where H is zero and divide all the others.

Restore computes the magnitude of each spread-function entry as the square root of the sum of squared real and imaginary parts. It zeroes the image entry when that magnitude is below threshold and otherwise divides by H. With threshold set to 0, the strict comparison magnitude < threshold can never hold, because the magnitude is never negative. Entries where H is exactly zero therefore fall through to the division. The documented promise that a threshold of 0 "zeroes nothing" matches this behaviour.

I'll add a check for magnitude == 0 to the zeroing condition. Changing the comparison to <= would also catch zero, but it would change behaviour at every positive threshold, where entries exactly at the threshold are currently divided. An explicit zero check leaves those unchanged. The doc comment needs to say that a threshold of 0 now zeroes only the entries where H is zero. A test should run a zero threshold against a spectrum with one H entry equal to zero and check that this output is 0 with no NaN or infinity. Nonzero entries should still be divided normally.